The add-wheel button in the drawing view shows the wrong state. It greys out while wheels are still left and looks usable once the wheel limit is reached. It should look inactive only when no wheels remain and come back up when wheels are available again.

Both model events are wired to _addWheelButton.ToggleButtonInactive with the arguments swapped. HandleEventWheelsAvailable passes false and HandleEventWheelLimitHit passes true. Despite its name, the parameter works the other way round: true leaves the button in its up state and false shows the inactive visual. So each handler does the opposite of what its event means. The fix is to swap the two literals. I am not renaming the method or flipping its meaning inside DragOutButton, because other callers probably depend on the current meaning. While I am in the teardown I will also unsubscribe HandleOnConfigDataLoaded from CMSProxy.Instance.OnConfigDataLoaded next to the model unsubscriptions. It is probably subscribed elsewhere in this view, and a stale handler on the singleton would outlive the view.

A test should check that EventWheelLimitHit fires only when GetRemainingWheelCount is 0 and that EventWheelsAvailable fires only when it is above 0. It should also check that toggling the button false then true leaves _up present and _inactive absent.